The serial interface can hang when a response timeout fires. Anything subscribed to the timeout event that closes the port can deadlock against incoming data being processed at the same moment. There are three smaller faults as well. After retries run out, the retry count is not cleared for later commands. A ResponseTimeoutRetries setting stored as a whole number fails to load. Incoming data restarts the response timer even when nothing is waiting for a reply, which makes spurious timeouts possible. Timeouts should be reported without risk of hanging, and these cases should behave sensibly.

At present the response-timeout routine looks at the last transmitted command and clears the transmit queue. It either retries or calls OnResponseTimeout directly: from the unknown-command branch (followed by a return), from the retries-exhausted branch, and from the catch block. None of this runs under transmitQueueLock. The data-received path does take that lock once it starts parsing. If a subscriber to the timeout event closes the port, the close probably waits for the data-received thread to finish. If that thread is itself waiting on the lock, the two block each other. Raising the event from a place that holds or contends for the lock is the core hazard.

I want the queue inspection and clearing to run under transmitQueueLock, so the timeout logic and the receive logic do not interleave on the queue. The event must then be raised only after the lock is released. So I build the InterfaceTimeoutEventArgs inside the locked block, in each of the three places that report today, and call OnResponseTimeout once afterwards if an argument was produced. Taking the lock without also moving the raise would make the deadlock more likely, not less. Because nothing can raise the event early any more, the early return in the unknown-command branch has to go. I turn the following test into an else-if so the exhausted-retries branch does not also run after the unknown-command case.

When retries are exhausted, the queue is cleared but ResponseTimeoutCount keeps its value. The next command would then start already past the limit. I reset the count to zero in that branch next to ClearTransmitQueue.

The settings loader unboxes the ResponseTimeoutRetries Hashtable value as a double. Its own comment admits that a boxed int throws InvalidCastException there. Convert.ToDouble accepts either boxed type, and I keep the final int cast. I leave the neighbouring entries alone in this pass, though they probably deserve the same look.

In the receive path, any arriving data sets ResponseTimeoutCount to zero and restarts the timer unconditionally. When the transmit queue is empty, restarting the timer arms a timeout for a command that does not exist. I keep the count reset but only call responseTimeoutTimerReset when transmitQueue.Count is above zero. That check reads the count before the lock is taken. I should probably confirm that this is acceptable or move it inside.

Tests should check several things. Closing the port from a timeout handler while data is being received must complete rather than hang. A retry limit stored as an int and one stored as a double must both load. Data arriving with an empty queue must not lead to a timeout event. After a reported timeout, a new command must get the full number of retries again. The unknown-command case must raise exactly one event.